The meter point card title begins with a "PCnn" label built from the card's index, ahead of the module and circuit. It should show only the module and circuit, both one-based, so that the header names the physical point it describes and nothing more.

Today UpdateTitle formats the header as "PC{Index + 1:00}", then Module {Module + 1} and Circuit {Circuit + 1}. The doc comment on Circuit says it is zero-based like Module and Index, and that the title shows all of them one-based. The PC prefix comes from the card's position, not from anything the user configures. It probably reads as a pulse counter number, which is misleading now that the number of pulse counters can be set on its own, as the tests already do through NumPulseCountersBox. I will drop the PC part from the format and keep the module and circuit text as it is.

The Circuit comment also has to change so it mentions only Module and says the title shows both one-based. Index itself may still be used elsewhere, so I will leave it alone. Callers and tests that match on title text, if any, still need a look. A test should check that a card for Module 0 and Circuit 2 reads "Module 1   Circuit 3", with no PC prefix.